During an entity's warning window, the tease emoji and dodge reaction fire even when the entity was hit or lost a follower in that window. They should fire only after a clean window, with neither happening, and the warning state should advance every frame the entity runs.

When `_warningTime` runs out, the check currently uses OR: it shows `EmojiType.kTease` and calls `OnDodge(null)` if either `_loseFollowerInWarningTime` or `_beHitCountInWarningTime` is zero. So an entity that took hits but lost no follower still teases and "dodges", which contradicts what a dodge means. The fix is to require both counters to be zero, and to reword the comment to match. The counters are still cleared afterwards, so each window counts on its own.

`Execute` runs `fsm.Execute()` and then the collide logic, but as far as I can tell nothing there drives `UpdateWarningState`, which probably holds this countdown. I'll call it right after `fsm.Execute()` so the window ticks once per frame, before collisions add to the counters. I still need to check that no other caller also ticks it, or the window would run down twice as fast. A test should cover four windows: no hits and no losses fires once; a hit only, a loss only, or both fires nothing. It should also check that the counters reset between windows.